When the templated system download in the myRoomXC templated-system message processing returns no response at all, the code crashes with a null reference. It should not crash. A missing response should be handled the same way as a failed download: log the warning, set an error on the result, and show the error screen. Users then get a clear failure message instead of an unhandled exception.

Right now the code calls DownloadTemplatedSystem and then reads templatedSystemDownloadResponse.StatusCode directly. If the download returns null, that read throws before the failure branch can run. The else branch has the same problem, because it reads templatedSystemDownloadResponse.ErrorType twice. I don't know for certain when DownloadTemplatedSystem returns null, probably on a transport failure or an exception it catches, so I need to check that method. Either way, the caller should not assume the response is non-null.

I'll change the success check to a property pattern that requires a non-null response whose StatusCode is Success. A null response then falls into the else branch. There I'll use null-conditional access for ServiceRequestFailureType. For GetServiceErrorMessage I'll fall back to ServiceRequestFailureType.Unknown, so a message is still produced when the type is missing. One thing to check: assigning ServiceRequestFailureType from ErrorType with ?. only compiles if that property is nullable, or if ErrorType is a reference type. I also need to confirm that Unknown exists and maps to a sensible message.

A test should stub the download to return null and assert three things: no exception is thrown, ErrorDetails equals the Unknown message, and the error screen is shown. A second test should confirm that a real failure response still passes its own ErrorType through.